When the player steals an item, its sound effect should play every time. Right now it does not reliably play for items that disappear when stolen, so the player gets no audio cue for those steals. Every stealable item with an AudioSource should make its sound when taken.

Right now, once an item is stolen, the code adds the points to the ScoreSystem on the EndPoint object and sets hasBeenStolen. It then runs the switch on type: Disappear hides the item, and the other case swaps in stolenSprite. Only after that does it look up the AudioSource and call Play. The comment below says the item "has just been hidden" by then. So for the Disappear case, Play probably runs on an object whose hiding has already stopped the AudioSource from starting. I'll move the AudioSource lookup and Play call to just after hasBeenStolen is set, before the switch, so the sound starts while the item is still fully active.

This is simpler than special-casing Disappear or moving the audio onto another object. The sprite-swap case behaves the same either way. One thing I still need to check is exactly how Disappear hides the item. If it deactivates the whole GameObject, a sound that has already started may still be cut off, and the clip might need to play from somewhere else. A test should steal a Disappear item and confirm the clip is heard.